The live stream input has two problems. A stream that ends or keeps returning short reads is padded with silence, and that padding counts as fresh audio, so the silence timeout never fires and the automation never notices the dead feed. Also, when a read fails just as the watcher's reconnect installs a new reader, the audio thread can tear down that fresh connection. Padding should leave the silence timeout running, an ended stream should drop its reader, and a read failure should never discard a reader installed after it.

Right now Read calls sampleProvider.Read directly. Any exception runs DisconnectInternal(cancelReconnect:false) and returns a cleared buffer. A read shorter than count pads the rest with zeros, and it also sets lastAudioTime and calls NotifyLiveAudio. So a stream that has ended and returns 0 forever looks like live audio, IsSilentTooLong stays false, and the reader is never dropped. The watcher's reconnect runs on another thread, so this sequence is possible: a reader throws, Connect installs a new reader and provider, then the catch block disconnects, killing the brand-new connection.

My plan is to treat a read of 0 as the end of the stream and let it go through the existing error path, so it is dropped like any broken connection. The padding should no longer touch lastAudioTime. For the race, Read takes a local copy of sampleProvider before reading. A new readerLock guards both the point where Connect assigns reader and sampleProvider and the point where the catch block disconnects. The catch block disconnects only if the provider that failed is still the current one. I keep the MediaFoundationReader constructor outside the lock, because it does network work. Separately, Connect should capture metadataCts.Token before Task.Run, so a later Disconnect cannot clear it first.

The test needs to pin down both behaviours. The first part injects an empty BufferedSampleProvider and checks that Read still returns the full count and that sampleProvider ends up null. It then checks that after about a second of waiting and one more read IsSilentTooLong becomes true. The second part uses a provider that calls Connect from inside Read and then throws, and asserts that the input stays connected with a WaveFormat afterwards.